The autofilter wrapper drives filtering through worksheet-core methods with unclear names, so nobody can tell what reapplying or clearing a filter does. ApplyFilter, ShowAllData and the color-filter fill path should call clearly named core operations through the worksheet-core interface, with unchanged behavior.

Today ApplyFilter and the color-filter branch that merges the fill into the criteria style (resetting FormatIndex to -1) both call worksheet.Core.tt(). ShowAllData calls worksheet.Core.sw(). Neither name says what it does, and both bypass the interface that already declares ClearAutoFilter. I want the wrapper to depend only on that interface's named members. ClearAutoFilter already exists, so ShowAllData can use it directly. I still need to confirm that sw behaves the same way, and does not clear something broader or narrower. Reapplying has no interface member yet, so I declare one next to ClearAutoFilter and route both tt call sites to it.

The core class must implement the new member. Probably the simplest route is to move or forward tt's body so that behavior stays identical. Other callers of tt and sw still need a look. Tests should pin down three things: ApplyFilter re-hides rows after the data changes, ShowAllData shows every row again, and changing a color filter's fill reapplies the filter immediately.